Adding or copying a DNP3 data exchange entry through this model makes the underlying table run its default extra step for new rows. That step is unwanted on this path. Adding and copying should still create the row and return its Id or null as today, without that step.

Today AddModel calls _table.AddNewRow() and CopyModel calls _table.DuplicateRow(oldId). Both rely on the table's default row-creation behaviour. A null row still means no row was made. In AddModel the comment says this means the table has no room left and it is logged, not thrown. CopyModel just returns null. The problem is that the default path does something extra besides creating the row. Which step that is still needs a look in the table class. It is probably a notification, a selection, or an entry the model already handles on its own. I plan to have both table methods take a boolean that lets a caller skip that step, with the current behaviour staying the default. This model will pass false. A separate method per case would duplicate the row-creation logic, while a defaulted parameter leaves every other caller unchanged.

The table's AddNewRow and DuplicateRow change in the same change. Every other caller of them needs checking to confirm that the default keeps its behaviour. The null-return handling in this model does not change. A test should cover three things: AddModel and CopyModel still return the new Id, the skipped step does not happen for rows made here, and the null result when the table is full still comes back as null.